When the camera panel closes, its touch handler can keep receiving global touch events such as down, zoom, move, stationary and up. Closing the panel should fully detach it from touch input, so that leftover handlers don't react to touches after the camera view is gone.

The teardown in CameraPanel already removes the SELECTED listeners from Button_Take and Button_Back, and then cancels a pending revertFrame invoke if one is scheduled. Elsewhere the panel probably registers onTouchEvent on Single.Input for TouchEvent.DOWN, ZOOM, MOVE, STATIONARY and UP, and I still need to confirm that. Single.Input looks like a shared singleton that outlives the panel, so any registration left in place keeps a reference to the panel. It would also call onTouchEvent after close. If the panel is reopened, the handler may then run twice.

The fix is to pair each registration with a removal in the same teardown block, right after the button removals. That keeps the cleanup symmetrical with setup, and it is less intrusive than changing how Single.Input manages its listeners. I will check that the five event types match exactly what gets added. Removing a listener that was never added should probably be harmless, but that is worth verifying. A test should open and close the panel, fire each touch event, and assert that onTouchEvent is not invoked.